The market watch code still refers to the feed libraries under their old LorvaDex_* namespaces and lives in the old SolveLia namespace. The feed libraries and the UI are moving to TickerPlant naming: the common library becomes TickerPlant_Common, each exchange library becomes TickerPlant_<exchange>, and the UI namespace becomes TickerPlant_UI. Until the market watch record follows, it will not build against the renamed libraries. It also cannot join the other parts of its partial class. The mapping of exchange touchlines into market watch records must stay exactly as it is.

CMarketWatchDataInfo is a partial class in SolveLia. It imports LorvaDex_Common and has one CopyFrom overload per exchange touchline. The overloads for BURSAMALAYSIA, LIFFE, SMX and DGCX name their parameter types through LorvaDex_<exchange> qualifiers. Each overload copies the message header first and then the market fields one by one. The feed assemblies now expose TickerPlant_* namespaces, so these references no longer resolve.

I am renaming only the namespaces and type references. No mapping logic changes. For SMX and DGCX the class names change as well, to CTickerPlantSMXFAOTouchline and CTickerPlantDGCXTouchline. The market depth code uses those same names, so the SMX and DGCX libraries have probably renamed their classes. The BURSAMALAYSIA and LIFFE classes keep CLorvaDexBURSAMALAYSIATouchline and CLorvaDexLIFFETouchline under the new namespace qualifier, and that still needs a check against those libraries. Parameter names and members such as m_objLorvaDexMsgHeader keep their LorvaDex spelling. Renaming them would touch every field line and is not needed to compile. Leaving them alone keeps this change a pure rename.

The namespace has to become TickerPlant_UI in every file that declares part of CMarketWatchDataInfo. If one part stays in SolveLia, the compiler treats it as a separate class and the other parts lose its overloads. The market depth and time and sales files are being moved the same way. The other SolveLia files still need a sweep for stray LorvaDex_ or SolveLia references, including designer files and any reflection or config strings that name the namespace. The overloads take distinct types, so the renames cannot cause overload ambiguity. Any callers must pass the renamed types, though.

A full build is the main check. Beyond that, a test should give each of the four CopyFrom overloads a populated touchline and assert the same outputs as before. That means the header copy, m_nFTCode, m_nSettlementPrice for BURSAMALAYSIA, and m_nMarketLot for SMX. This shows the rename changed no field mapping.